When resources are read from an MPP/XML file, peak units and max units end up on different scales. MaxUnits is stored as a percent, so 1.00 becomes 100, but PeakUnits keeps the raw fraction. Peak values should also come out as percents, so the two can be compared and shown consistently.

In the resource-reading block, MaxUnits comes in through getInnerText as an MPPPercent and is then multiplied by 100. The comment there says the source value is a fraction like 1.00 and is stored as a percent. PeakUnits is read the same way into r.Peak, but nothing scales it, and the comment says so outright. A resource peaking at full allocation therefore shows 1 while its max units shows 100. Any comparison of peak against max, or any display of peak as a percent, is off by a factor of 100. I want to scale Peak the same way, right after it is read, by multiplying Peak.Percent by 100, and update the comment to match.

I'm keeping the fix inline next to the existing MaxUnits scaling rather than moving the conversion into getInnerText. Changing the MPPPercent path there would probably also affect other fields read as MPPPercent that may already be stored differently. One thing I'm unsure about: whether getInnerText can return a null Peak when the element is missing. The MaxUnits line already dereferences its value the same way, so it's probably always non-null, but that's worth checking. I also need to check whether anything downstream already divides or multiplies Peak to compensate, since that would now double-scale it. A test should read a resource with PeakUnits 1.00 and MaxUnits 1.00 and assert both come out as 100. A fractional peak such as 0.5 should come out as 50.